The popup presenter classes deriving from GamePopupPresenter no longer compile against the current base class. CampaignVotePopupPresenter declares its OnOpenAsync, Update and OnInputEnabled overrides as public, but the base members are protected, and its Close override takes a parameter typed as Object, which does not match the base signature. The same mismatch appears in the sibling presenters. I want CampaignVotePopupPresenter's overrides to agree exactly with the base class in accessibility and parameter types, so the project builds and the popup lifecycle still dispatches to these overrides.

Right now CampaignVotePopupPresenter overrides four members of GamePopupPresenter. OnOpenAsync, Update and OnInputEnabled are marked public override, while the base declares them protected. The native method handle names elsewhere in this family, such as OnOpenAsync_Protected_Virtual_UniTask_0 and OnInputEnabled_Protected_Virtual_Void_0, point the same way. C# does not let an override change the access modifier of the member it overrides, so each of these is a compile error. Close is a different case. It stays public, but its parameter is declared as Object. The sibling CampaignGiveUpVotePopupPresenter spells the same parameter as Il2CppSystem.Object, and the base now probably takes a plain System object. With the types out of line, the override finds no matching member to override, and depending on the usings the bare name may not even resolve.

The fix is to make each signature agree with the base. I considered the other direction, raising the base members to public so the subclasses could keep their declarations. That would widen the surface of every popup presenter and break the other subclasses that are already being moved to protected. TextPopupPresenter, DialogPopupPresenter, InteriorPopupPresenter and CampaignGiveUpVotePopupPresenter all take the protected route, so this class should follow them. The bodies stay as they are. They still take the native pointer of this, look up the method handle and invoke it natively. Only the modifier and the parameter type move.

Dropping public does close a door. Any outside code that called OnOpenAsync, Update or OnInputEnabled on a CampaignVotePopupPresenter reference will stop compiling, so those call sites still need a look. Because Close now takes object, callers that pass an Il2CppSystem.Object should still bind, since that class is itself a System object. A test should confirm the project builds, that these members dispatch through the base virtual calls to this class, and that Close(null) still runs.